Several forms are cluttered with explicit casts that add nothing. In the licence-key form, every call to Program.Localizer.Translate wraps its language key in an (object) cast. Elsewhere, reads and writes of Isolation on the current element, current item, virtual root, files and folders are wrapped in (IsolatedElement) casts. The casts make the code harder to read and suggest a type mismatch that probably does not exist. The code should pass keys and use elements directly. Captions, dialog messages, isolation settings and ribbon button text must all behave exactly as they do today.

In the licence-key form, OnSessionChanged sets the form caption, the label, and the OK, Exit and Proxy Settings button texts. It does this by calling Program.Localizer.Translate on members of JalroRio.EvaLang.LangKeys.LicenseKey, and casts each key to object first. The input check does the same. It calls MessageDialog.ShowCustom when the key is not 25 characters long or is empty, and its title and message are also translated through object-cast keys. In the other forms, code such as CurrentElement, CurrentItem, VirtualRoot and the element, file and folder parameters is cast to IsolatedElement before its Isolation is read or assigned.

None of these casts seem to be needed. The key expressions can probably be passed straight to Translate, and the element expressions probably already expose Isolation through their declared type. The casts are noise, and they suggest a type mismatch that readers would look for and not find. I will drop them rather than adding helper methods or wrappers. This is a cleanup, not a redesign. The conditions, the MessageDialog arguments, the icon and button modes and the return values all stay as they are.

The real risk is overload resolution and member hiding. The (object) cast forces the object parameter of Translate. If Localizer also has an overload that takes the key's own type, or a generic one, removing the cast silently switches to that overload. I need to check that any such overload returns the same text. I must also check that implicit conversion to object still compiles if the keys are value types. For Isolation, if a derived type declares its own Isolation with new rather than overriding, dropping the cast to IsolatedElement would read or write a different member. That would quietly change which isolation mode is stored, or what fsIsolationButton shows. I should check the declared types of CurrentElement, CurrentItem, VirtualRoot and the dialog parameters and confirm there is no hiding. The same cleanup probably applies to other forms in the project with the same pattern, and those still need a look.

A test should confirm that each licence-form control still gets the same translated string in every supported language. It should also confirm that the empty-key and wrong-length dialogs show the same title and message as before. For isolation, it should set each mode from the ribbon and check that the stored value and the button text match. It should also check that the value dialog preselects the same item for new entries, files and folders.